The pharmacy filters popup only shows filter information that is already in place when its bindings are first evaluated. If the information arrives or is replaced later, the popup keeps showing stale or empty filters. The popup also needs somewhere to hold its filter state for the store locator.

Right now FindPharmacyFiltersView exposes FilterInformationViewModel as a plain auto-property. Assigning it raises no change notification, so anything bound to it in the popup never refreshes after the first evaluation. The store locator probably loads filter information asynchronously, so the popup can be created before the data exists. The fix is to give the property a backing field and call OnPropertyChanged in its setter; CallerMemberName supplies the name. This is simpler than turning it into a BindableProperty, because nothing outside the popup binds to it. I also add a ViewModel property of type FindPharmacyFiltersViewModel as the popup's state holder, and drop the XamlCompilation attribute from this class. I still need to check that the popup's layout and construction work without it.

Callers in the store locator view have to assign these properties, so I need to check how FindPharmacyView creates the popup. A test should assign FilterInformationViewModel after construction and confirm that PropertyChanged fires with that property's name and that the bound content updates. It should also cover assigning null, which still notifies, so any bindings must tolerate a missing value.